The scene builder's garage part and wrap shop each set up their sliders and list prefabs in their own way, and the two have drifted apart. Tune sliders get a step but no starting position. Wrap sliders get a starting position but no step, so their values are not snapped. The upgrade part panel is made by hand as an asset, and the garage builder takes a UI root it never uses. I want one consistent way to build a tuning slider and a list-row prefab, so every slider has a range, step, format and start value, and the garage code stays short.

Right now BuildGarageScreens fills each TuningSlider field of TuneScreen inline. It finds or creates the child, sets minRatio, maxRatio, step and labelFormat, wires mySlider and valueLabel, and hooks onChange to ValueChange. It never touches mySlider.value, so a tune slider starts wherever UISlider's default puts it. The wrap shop has its own WrapSlider helper. That helper does set the starting value but never sets step, and it hard-codes the "0.00" format. The two copies are almost identical, and each has a different piece missing. I'd rather have one helper that always takes every setting.

I'll add a Tuning helper next to the garage code. It takes parent, name, min, max, step, format and a start value that defaults to 1, and it returns the wired slider. The tune loop then becomes a single SetValue call per TuneSliders entry, so each slider starts at 1. The wrap shop calls the same helper with a step of 0.01 and "0.00". Its starts stay at 0.5 for the offsets and 0.25 for the scales. I'm checking that those ratios still mean what the comment says: 0.5 of the range −1 to 1 is no offset, and 0.25 of the range 0.5 to 2.5 is a scale of 1. So the wrap sliders keep their neutral start and also gain a step. I considered folding the start into the TuneSliders tuples instead. But every tune slider wants the same start, so a default parameter keeps that table unchanged.

The part panel is made by hand today. The code flips Engine.MakingAssets on, builds a GameObject with ModificationDisplay and its labels, runs WireAll(part, false), then flips the flag off. The wrap shop does the same dance for its WrapButton, except that it never runs WireAll. I'll move that into a generic Row<T>(name, configure) helper that owns the flag and the wiring. The upgrade list gets its panelPrefab from it, and the wrap grid gets its wrapInstancePrefab. The callback only fills in the component's fields. The helper also has to keep the prefab out of the scene, just as the MakingAssets toggle does now.

On the same pass I'll drop the unused ui parameter from BuildGarageScreens and update its call site. I'll also stop wrapping UpgradeListHandler and TuneScreen in Single, since the calling code is dropping Single for several components it no longer needs it on. I still need to confirm that nothing relies on whatever Single records for these two. I'll remove upgrades.list.recycle = true so the list keeps its default. That should be checked against how UpgradeListHandler fills and clears its rows before I rely on it.

Other files need to move with this. The wrap shop loses WrapSlider and takes its shop object as a parameter. The screen list gains "WrapShop" so it is created with the other screens. The top-level builder's call sites for the garage and the wrap shop need updating. Row has to live somewhere every builder can reach.

A test should build the scene and check a few things. Each TuneSliders entry should land on the matching TuneScreen field with the given min, max, step and format, and its UISlider value should be 1. Each wrap slider should have step 0.01 and its start of 0.5 or 0.25. panelPrefab should carry a ModificationDisplay whose buyNowButton, installNowButton, installedLabel, orLabel, membersOnly and goldOnly are all set. Finally, that prefab should not turn up among the scene's root objects.